The level cell grow and shrink animations advance their timer by a fixed per-step amount rather than by the real time each frame took. Their speed therefore depends on the frame rate: they drag on slow devices and rush on fast ones. They should take their intended duration in real time, while still ignoring Time.timeScale.

Both scaling coroutines in LevelCellScript step elapsedTime toward duration once per frame, yielding on WaitForEndOfFrame, and ease the scale with RSLerp.EaseInOutCubic. The step they add each frame is Time.fixedUnscaledDeltaTime. That value describes the physics step interval, not how long the frame just drawn took. So the animation's real-world length scales with frame rate instead of matching duration. The comment beside it claims time advances by that value each frame, which repeats the mistake.

I'll switch both coroutines to Time.unscaledDeltaTime. That keeps the property the comment cares about, independence from Time.timeScale, so the cells still animate while the game is paused or slowed. Time.deltaTime would bring timeScale back into play, so I'm not using it. The Mathf.Min clamp still caps elapsedTime at duration. The final assignment to endSize still guarantees the exact end scale even when one long frame overshoots. I'll update the comment to name the correct value. BallScript's coroutines use the same pattern and need the same fix. A test should check that an animation finishes in about duration seconds of real time at different frame rates and with timeScale set to 0.